The database helper's write methods report success even when the write fails. Methods that insert draw results, prize records or imported user names, clear tables, or save title, font, colour, position and visibility settings all return true even when the database is closed or the SQL fails. A caller that checks the result, such as a settings screen or an import, will treat a failed save as a successful one. The failure-report helper also builds its error text and then discards it, so nothing is shown to the user. Each method should return false when the write fails, and that error text should actually be shown.

Right now almost every write wrapper in this class calls DoExec and ignores its result. Some of them, such as InsertOneDrawResult, SaveAll_list_draw and the many TextFonColor updates, end with an unconditional return true after the try/catch. Others, such as InsertPrizeWinning, the list_draw clear and ClearDraw_result, set bResult = true on the line after DoExec. A few set a result variable they never tie to DoExec. DoExec already tells us whether the statement ran, so the wrappers are throwing that away. The exception catch is empty and is probably rarely hit, because DoExec itself seems to swallow errors and report them through its return value and the error handler.

The fix in each method is to let DoExec's return value be the method's result. In the early-return style I return DoExec(...) from inside the try and change the fallback after the catch to false. If anything throws before or during the call, for example building the parameter strings, the method still reports failure. In the bResult style I assign bResult from DoExec. For the two methods that keep a result local, ImportListDrawUserName and the delete from listDrawUserName, I assign it the same way. I keep the existing try/catch shape, not restructuring into a single pattern, so each method still reads the way it did.

The other fault is in the error handler. When there is no open transaction and ShowErrorMessage is set, it calls string.Concat on the name, "出错。", the message and the SQL, then drops the string, so the user never sees anything. It should pass that text to mdlMain.MsgBox. The condition stays as it is. Inside a transaction (m_Trans not null) nothing pops up, and callers can still turn messages off with ShowErrorMessage = false. That matters for tests and for the batch paths. m_strLastErrorMsg is still set either way.

There are edge cases to check. A closed connection has to make DoExec return false rather than throw something uncaught, and I should confirm that. Any SQL with a parameter count mismatch will now come back false, so callers that silently got true may start showing failures. That is intended, but callers that ignore the return still need a look. The methods that build SQL by string replace, like the is_view updates, are unaffected except for the return value.

Related work in the same area helps: nested transactions now count for all database types, GetNewID rolls back and returns 0 when its query or update fails, and the SQL Server connection string adds integrated security only when no user is given. Because GetNewID now relies on DoQuery and DoExec reporting failure honestly, the wrappers behaving the same way keeps the class consistent.

Tests should open the database, close it, and then assert that write wrappers return false. Good candidates are ImportListDrawUserName, SaveAll_list_draw, InsertOneDrawResult and InsertPrizeWinning. The tests should set ShowErrorMessage to false, or run in a context where MsgBox is harmless, because the error handler now really shows a message. The existing positive assertions, such as ClearList_Draw and ClearDraw_result returning true on an open database, should still pass and prove the success path is unchanged.